The dialogs still derive from the old QuadceptWindow base and look up localized text through the old ResourceLookup enum names. These should move to the Renrano-named window base and resource enum, so the UI code builds against the renamed library types.

CheckConvertDialog derives from QuadceptWindow and fills ctlText from message 1306 by casting to global::ResourceLookup.Message. The other dialogs do the same with QuadceptWindow and ResourceLookup, and two of them also with QuadceptModule. So this is a rename across many files, not one fix. For this file I only switch the base class to RenranoWindow and the cast to global::LM.Message. The message id stays 1306, and the order of the constructor stays the same: ctlNotConfirm.IsChecked comes from _NotConfirm before the text is set.

I keep the fully qualified global:: form instead of adding a using, so this matches how CheckUpdateDialog does it. Other usings in this file probably still need a check so that RenranoWindow resolves. The real test is that the solution compiles. The dialog should also still show the same message for id 1306, and the checkbox should keep its stored state.